If loading the hardware settings fails, for example because the settings store throws, the Hardware section is left in a bad state. The failure escapes without any message, the loading flag stays set, and the form keeps its defaults. A later Save would then overwrite the stored cash drawer and customer display settings with those defaults. Loading should catch the failure, show its message to the user and always finish cleanly. Saving should refuse to write anything when the settings were never loaded, and it should say so.

Right now LoadAsync sets _isLoading to true, opens a scope, resolves ISettingsService and reads four keys. It assigns CashDrawerMode and CashDrawerSerialPort directly. It parses CustomerDisplayEnabled with bool.TryParse and CustomerDisplayMonitorIndex with int.TryParse, falling back to 1. Only then does it reset _isLoading to false. There is no try/finally. If any GetAsync call throws, the exception leaves the method, _isLoading stays true, and the user sees nothing. The save method clears StatusMessage, resolves IMediator and sends SaveSettingCommand for each field no matter what happened during the load. After a failed load the properties still hold their initial values, "Disabled", an empty string and whatever the other fields default to. Pressing Save would write those values over real stored settings.

I'll wrap the load body in try/catch/finally. The finally resets _isLoading on every path. The catch puts ex.Message into StatusMessage, which the view already binds for save feedback, so the user sees why the section looks empty. A new private _loaded flag becomes true only after every field has been assigned, so a failure partway through the reads leaves it false. At the top of save, after clearing StatusMessage, I return early with "Hardware settings were not loaded; nothing was saved" when _loaded is false.

I considered disabling the save command through a CanExecute predicate. That would need NotifyCanExecuteChanged plumbing and would hide the reason from the user, while a status message explains it. Rethrowing from the catch would only move the unhandled failure elsewhere. I'm keeping _loaded separate from _isLoading because they mean different things: one is "load in progress" and the other is "we hold real data". _isLoading probably suppresses change handlers during the load, and that role must stay intact. _loaded is never reset, so a successful load followed by a failed reload still permits saving the earlier values. That seems acceptable because those values came from the store.

Tests should cover several cases. With an ISettingsService whose GetAsync throws, LoadAsync should complete without throwing, StatusMessage should equal the exception message, and _isLoading should be false afterwards, which can be observed through a property change that is no longer suppressed. After that failed load, save should send no SaveSettingCommand and should set the not-loaded message. After a successful load, save should still send all its commands. A throw on a later key, such as the monitor index, should also block saving.